The hi-pass slider's value-changed handler holds the rounded cutoff in a local named `v`, which says nothing about what it holds. Rename it so the handler reads clearly as computing the hi-pass cutoff, and leave the rounding, the stored value and the label text exactly as they are.

The handler rounds `sliderHiPass.Value` to a multiple of 50. It takes the remainder mod 50, truncates Value/50 and multiplies by 50, then adds 50 when the remainder is above 25. The result goes into `testsettings.HiPassCutOff`, is formatted with the invariant culture plus the Hz resource string for `labelHiPass`, and the handler raises OnHasChanged for "HiPassCutOff". The only issue is readability: `v` hides what the number means. I'm naming it `cutOff` so it matches the property it feeds.

This is a pure rename of a local variable, so nothing outside the method is touched. Every use of the variable has to change together, or the code won't compile. Behaviour, including the strict `mod > 25` threshold, stays the same. If anything is tested, the existing rounding cases such as 1225 staying at 1200 should still pass unchanged.